Every dialog test class carries its own copies of the helpers that find a control by name and click a button. Each modal message-box test also hand-rolls a WinForms timer that closes the box from inside its loop. The copies drift apart (Find in one class, Get in another), and new main-window tests need the same machinery. The dialog tests should share one driver so that tests stay short and consistent.

In DialogTests2 I have private static Find<T> and Click helpers. RenderFormWithoutPhotosIsCancelledWithAMessage starts a Timer on a 200 ms interval. On each tick it scans Application.OpenForms for a form whose type name contains "MessageBox", closes it and sets a flag. It then stops the timer after the RenderForm constructor returns. Another test class has the same helpers, named Get and Click. The upcoming main-form tests need to answer prompts on startup and on close. That means another copy of the timer trick, each with its own way of handling failures.

So I am moving these into a shared static FormDriver class, and callers pull it in with using static. Its Find and Click take a Control root rather than a Form, which also covers tab pages. Its Modal(action, answers) runs the action while answering or closing each new modal form, and returns the forms it met in order. That return value lets this test do more than check that "some message box appeared": it can assert that exactly one form was seen and that it is a MessageBox, via seen.Single(). The form has to be assigned inside the lambda, so the local starts as null.

The other class renames its Get calls to Find. The driver's static constructor also creates the Desktop and Pictures folders, because Mono's file dialogs need them. The tests should still check form.Cancelled, and they should fail if no box or more than one box shows up.